The DatabaseManager project does not build. This file, and others in it, imports namespaces that no longer resolve or that are imported in the wrong way, such as DatabaseManager.ViewModels, DatabaseManager.DataObject, and static imports of Common.DataObject, Common.SharedDataObject and eBayAPIManager.ebaySvc. The SQL code also refers to TableNamesEnum members that the enum does not define, like Listings and ViewDisplayFields. The listing-count queries and the view-deletion cleanup cannot compile until they refer to the real tables. I want the file to build against the current enum and namespaces, with the queries hitting the same tables as before.

Right now the file opens with a set of using directives that break the build. It imports DatabaseManager.ViewModels and DatabaseManager.DataObject, and it pulls in Common.DataObject, Common.SharedDataObject and eBayAPIManager.ebaySvc with `using static`. The static form expects a type, and these look like namespaces, so the compiler rejects them. The two listing-count methods also build their SQL from TableNamesEnum.Listings, and the view-deletion routine removes view fields through TableNamesEnum.ViewDisplayFields. Both member names probably no longer exist. The other files point the same way: they are moving from names like OrderLineItems and ShippingServicesOptions to Transactions and ShippingServiceOptions, so the enum appears to use different names now.

I am fixing the references rather than adding aliases back to the enum. Aliases would keep two names for one table, and GetTablePrefix is keyed on the enum value, so it is simpler to have a single name. I am changing both count methods to TableNamesEnum.Listing, in both the GetTablePrefix call and the FROM clause. The "keep them consistent" comment ties these methods to the where clause in GetListingsSQLView, so the prefix and the table have to move together or the alias would not match the where-clause columns. The view-fields delete becomes TableNamesEnum.ViewColumns. Because the SQL uses ToString() on the enum, the member name is the actual table name in the database. I still need to confirm that Listing and ViewColumns match real table names and that ViewColumns has ViewType and ViewName columns. If they don't, the code compiles but fails at runtime.

For the imports, I am dropping the three that don't resolve and turning the two static namespace imports into ordinary ones. `using static Common.UtilsType` stays as it is, since UtilsType is a type. I still need to check whether anything relied on members brought in by the old static Common.SharedDataObject import, and whether Common.DataObject and DataObject now have clashing type names.

Other files need the same work. Sibling files already switch to CharityProfiles, ListingVariations, Transactions and Pictures, and a new partial class supplies members that callers expect. A test should run each count query against a seeded database and check that the counts are right. It should also create a view, delete it, and confirm that its rows in ViewColumns are gone.